Loading a document's details only handles network failures of one kind. Any other exception escapes, and the progress dialog may be left on screen. Also, when a document has no detail rows, the list keeps showing rows from an earlier load. Both failures and empty results should leave the screen in a correct state.

Today getDocumentDetails catches only WebException. Any other failure from the details call skips the handler, so the user gets no message and the progress dialog may never be dismissed. The doc comment even says that only WebException is caught. I'll widen the catch to Exception. That keeps the same "Internet Network is not available" message and the existing null check on progress, which matters if ProgressDialog.Show threw before progress was assigned. Then the comment can say that every path, the catch included, dismisses the dialog. The other screens (login, account search, order) get the same widening, though checkDeliveryDate on an order screen still catches only WebException.

The second problem is the adapter guard. It requires documentDetail.Count > 0, so a load that returns zero rows leaves the previous adapter attached, and stale rows stay visible. I'll drop the count check and keep the null check, so an empty list gets a fresh, empty adapter. A test should cover two cases: a load with rows followed by an empty load should show no rows, and a non-WebException thrown by the service should dismiss the dialog and return false.